Today, when a setup center notification such as a feeder being placed or removed, a new active setup, a packaging quantity change, a setup change, a consumed packaging unit or moved material reaches a registered event handler, and that handler throws, nothing catches the exception on the worker thread. One bad notification, for example a request with missing content, can then end the whole proxy process. A failing handler should instead be logged as an error that names the notification that failed. The process should keep running and still deliver later notifications normally.

Each setup center notification runs on its own worker thread. Its thread function checks whether `_eventHandler` is set. If it is, the function passes `_request` to the matching handler method: FeederPlaced, FeederRemoved, NewSetupActive, PackagingQuantityChanged, SetupChanged, PackagingUnitConsumed or MaterialMoved. If it is not, the function takes the else branch. Nothing wraps the handler call. In .NET, an exception that escapes a thread's start method is unhandled and, by default, ends the process. So a handler that chokes on an odd request takes down every other port along with it.

The cause is simply that the boundary between our code and the receiver has no exception handling. The board-processed, station and line-changeover workers have the same gap and are being given the same treatment. The logging I want is already in the code. The no-handler branches report through `LogHandler.log` under the "dalteNor-OIB" source, and I will do the same here at `TraceEventType.Error`. Each message will read "calling SetupCenterNotifyReceiver.<Method> in eventHandler failed", and I will pass the exception so the stack trace is kept. Because the messages are distinct per method, a test or an operator can tell which notification failed.

I considered one catch around the body of each thread function, or a shared helper that takes a delegate. I am keeping a try/catch around each handler call instead. The seven functions already repeat the same shape. Wrapping only the call keeps the else branch exactly as it is, and the catch then cannot hide a failure in our own logging. A process-wide unhandled-exception hook was another option. It would be too late, because the runtime ends the process once the hook returns. Catching the base `Exception` is a deliberate choice. Receiver code can throw anything, and the only goal here is to keep the process alive and record what happened.

There are a few edge cases. If the handler is replaced between events, nothing changes, because each thread captures it when the event happens. If a handler fails partway through, its side effects are not rolled back. We only log and let the thread end. If the logging call throws, the exception still escapes. That risk exists today in the no-handler branch too. It is not made worse.

The test for FeederPlaced should first push a request with nothing set through "SetupCenterNotifyPort". It should then wait for the FeederPlaced failure message in the proxy output. After that it pushes a proper FeederPlaced request and checks that it still reaches the MES converted on its channel. That pins down both halves of the behavior: the exception is logged with the expected text, and the process survives to handle the next notification.